When a space's configuration is updated through this service path, nothing tells the rest of the server that the configuration changed. Feature handlers that should switch on or off when a space's settings, security, features or access config change keep their old state until something else prompts them. After such an update, listeners should be notified with both the previous and the new configuration.

Right now the method checks SpaceName, calls _serverSpacesCollection.UpdateSpaceAsync with a lambda, and returns the updated space directly. The lambda sets the description and clones, changes and sets back security and features. No event goes to eventBusPipe, so the feature hubs cannot tell which feature settings moved. To notify them properly I need the configuration from before the mutation. The cleanest place to capture it is inside the update lambda, before SetDescription runs, because there I hold the space instance that the collection is about to change. Reading it separately beforehand could race with other updates. The stored security and feature objects are cloned rather than changed in place, so holding references to them as the "old" snapshot should be sound. I'm less sure about SpaceSettings and SpaceAccessConfig and still need to check how the lambda treats them. I'll add a small helper that builds SpaceConfigurationsData from an IServerSpace and use it for both snapshots.

After the await, I enqueue a SpaceConfigurationChangedEvent with the old and new data, DateTime.UtcNow, updated.Name, and null for the change source, since this path carries no initiator. If the update throws, no event is sent, which is correct. If the collection never calls the lambda, old stays null, so the consumers probably need to handle that, and I should check how they do. A test should update a space's features and assert that exactly one event is enqueued with the correct old and new feature values and the space name.